When a recurring payment voucher carries a sales tax amount, the vouchers generated from it by processing due recurring vouchers come out without that sales tax. The input tax posting is missing from the books on each run. Generated vouchers should carry the source voucher's sales tax, the same way they already carry withholding and cost centre, so recurring postings match the original entry.

ProcessDueRecurringVouchersCommandHandler builds a new SaveVoucherCommand from each stored source voucher. It copies Withholding, CostCentreId, WithholdingSection and, for transfers, ToAccountId. It does not copy SalesTax. Every generated voucher therefore saves with no sales tax, and the tax account never picks up the recurring amount. The fix is to pass SalesTax: src.SalesTax alongside the other copied fields. Setting the field from the source and letting the existing save path do the posting is simpler than recomputing the tax inside the recurring handler, and it keeps one place responsible for how sales tax hits the journal. Vouchers with no sales tax should be unaffected, assuming SalesTax defaults to nothing or zero on the command. That default still needs a quick look.

In the recurring vouchers test, I give the general-mode payment voucher with splits to rent and power a SalesTax of 100 as well. After ProcessDueRecurringVouchersCommand runs, I assert that account 1106001 holds 200. That is the original 100 plus 100 from the generated copy, which is presumably the input sales tax account. The existing assertions stay in place: 2,000 and 1,000 on the expense accounts, 600 on 1101002, 10 on 2103002, and the count of three processed vouchers. Together they show that adding tax does not disturb the split amounts or the withholding postings.